When a request fails because the connection dropped and the reconnect comes back with a brand-new server session, the client repeats the failed request straight away, while it is still rejoining the channels it had joined before. The repeated request can then reach the server before the session has its channel memberships back, so it may run against a session that is not yet in the expected channels. The failed request should be repeated only after the rejoin has finished, whether the rejoin succeeds or fails. A test should pin down that order.

Today ReactToConnectResult takes the ConnectResult from SessionContext.Connector.Connect() and returns a ProcessingOption synchronously, and ForwardTo passes it on to the waiting promise. Error maps to RethrowException. ExistingSession and NewSession both fall through to RepeatRequest. In the NewSession branch the method calls SessionContext.ReconnectionManager.RejoinChannels() and ignores what it returns. It then returns RepeatRequest at once, so the original request is sent again while the channel joins are still in flight.

That is the cause. The comment already says the channels must be joined again before the repeated request runs, but nothing enforces it. A synchronous return value cannot wait for asynchronous work. So the method has to take the outgoing Promise<ProcessingOption> and set it itself: immediately for Error and ExistingSession, and for NewSession only when the rejoin settles. I chain Then and OnError on the rejoin and set RepeatRequest in both. A failed rejoin should not turn a recoverable request into an error, just as a channel the server denies does not stop the repeat. For this, RejoinChannels has to return a promise that settles when all rejoins are done. I still need to check that it does, or make it do so, and the ForwardTo call needs the overload that hands the callback the promise. I prefer this to blocking on the rejoin, since the client runs on promises and a synchronisation context, and blocking there could deadlock. It also keeps the decision about whether to repeat in one place, rather than having the reconnection manager replay requests itself.

The other cases keep their meaning. Error still rethrows the original exception. ExistingSession still repeats right away, since the server session, and probably its memberships, survived. Any unlisted value still falls through to RepeatRequest. The comment above the Connect call needs rewording, since the method now sets the option instead of mapping to it.

For the test I need a fake IWebClient where I control when each request answers, so ordering is visible. It queues one completion per request, oldest first, records every URL, and lets the test either reply or fail the head of the queue. Replies are default-constructed bodies, except ConnectResponse. There each connect gets a later CreatedAt, which is probably how the connector tells a new session from an existing one. I set the polling interval to one hour so background polling does not put extra requests into the queue. The synchronous Get, Post and Patch overloads can throw, since this path should not use them.

The scenario connects, joins c1, and then starts joining c2. That request fails with a WebException of status ConnectFailure, which should trigger the reconnect. Answering the reconnect yields a new session. At that point the last request sent must be the c1 rejoin, not the c2 repeat; with the present code the repeat would already have gone out. Only after the rejoin is answered should the c2 join appear. Answering that should resolve the caller's original promise with a channel named c2. I expect the name comes from the client side, since the fake body is empty, but that is probably worth confirming if the assertion misbehaves.

The test pins the ordering and confirms the caller never sees the dropped connection. I am not adding a case for a failing rejoin here. It would be a sensible follow-up, checking that the repeat still goes out after the rejoin errors.